The ParticleAnimator getter blocks name their local cast result `Ref_ParticleAnimator`. That name breaks the project's camelCase convention for locals and reads as noise. Rename it so the audio block matches its sibling blocks. Behaviour must stay the same.

In `In()`, the audio block casts `ParticleAnimatorIn.Value` with `as` into a local named `Ref_ParticleAnimator`. It tests that local for null to choose between the Error path, which sets "ParticleAnimator is NULL", and the Exit path, which copies `.audio` into `audioOut` and calls `ActivateTrigger()`. The only issue is the local's name. The prefixed, PascalCase-with-underscore form is unclear in purpose and out of step with ordinary C# local naming. I'm renaming it to `particleAnimator` and keeping the cast, the null check and the `.audio` read exactly as they are.

The same pattern appears in the other ParticleAnimator blocks (force, camera, light, damping, transform, renderer, colorAnimation, rigidbody, autodestruct, animation). I'll apply the identical rename in each so they stay consistent, and I should check for any remaining files that still use the old name. No test needs new assertions because behaviour is unchanged. Existing checks should still pass for null input, input of the wrong type, and a valid animator that has no AudioSource, which gives a null output and still exits.